The user view can't capture a user's e-mail address. The user object only exposes a read-only integer EmailID, and there is no way to set "change password at next logon" or to keep extra per-user details. The user editor needs all three, so that e-mail can become required and contact and address details can be stored.

Today the COM wrapper class for the user exposes EmailID as a read-only int. That matches neither what an e-mail address is nor what the editor needs: it must be typed, saved and read back as text. There is also no member for the password-change-at-next-logon flag, and no property bag for the free-form details (salutation, names, phones, address, view-only access). The fix is to redeclare EmailID as a string with both getter and setter. I also add ChangePasswordForNextLogin as a read/write bool and Properties as a read-only CPropertyBag, keeping the details there rather than adding a column for each.

This class must agree with the interface declaration elsewhere, so I change both together. I give the new members the next DispIds after Roles in each. I keep the existing ids so current members keep their slots. Callers that treated EmailID as an int probably need a look. A test should save a user with an e-mail and details, reload it, and check that the e-mail round-trips and that an emptied e-mail blocks the save.